Feed loading breaks on valid RSS 2.0 feeds. An item missing any of title, author, link, description or pubDate aborts the whole load. A feed with no items crashes the main window. Items should load with their missing fields left empty, and an empty feed should leave the window's default text in place.

Today Rss.GetRss walks each rss/channel/item node and reads InnerText straight off SelectSingleNode for all five children. Any absent child gives a null node, and the resulting NullReferenceException ends the whole load, so one item without an author loses every item. RSS 2.0 makes these children optional, so I'd rather have a missing element leave its property null than add a check that skips the item. Null-conditional reads are the smallest fix. In the form, Items[0] on an empty list throws ArgumentOutOfRangeException, which the catch there doesn't handle. I'll check Items.Count first and return early so the default text stays. A null Items still raises the NullReferenceException the catch already expects, now from the Count read.

Tests should cover a file feed whose only item has just a title, asserting the other four fields are null. They should also cover a served feed with no items, asserting lnkLanleviaCenter keeps its default text. I'll pull the proxy-and-stub setup into one helper so both form tests share it.